The scripts that drive the rope simulator all hold the shared Global singleton in a variable called `a`. The name says nothing, and in long expressions such as the stretch calculation or the beam positioning it is easy to misread `a.` as part of the arithmetic. Rename the reference to a short name that clearly means "global", and use it the same way in every script that reads the singleton. That includes the rope, SRL rope, drag, uncoil and startup scripts. Nothing about how the simulator behaves should change.

Each script here keeps a reference to `Singleton<Global>.Instance` and reads or writes nearly all of its state through it: `calctype`, `lanyardcurrentstep`, the rope materials and colours, `ur.RopeNodes[0].fLength`, `m_fCurrentExtension`, the beam and man transforms, `falling`, `lastvel` and `nofad`. In RopeScript it is a private field named `a`, and every method reassigns it before using it. SRLUncoil does the same thing with a local variable `a` inside `Update` and `OnClick`. A one-letter name that also looks like an ordinary math variable makes lines like `position.y = (float)a.fallclearance - (float)a.LanyardSliderHeight(a.lanyardheight)` harder to scan than they need to be.

I'm renaming it to `g`. That keeps the long expressions about as short as they are now, and it still reads clearly as "the global". A full word like `global` would be clearer in isolation. But some of these lines already chain several members, such as the `Mathf.Lerp(a.minstretch, a.maxstretch, (float)a.lanyardlength)` stretch calculation and the SRL clearance sum using `srlfadvalues[srlfad]/12.0f`, and a longer name would push them well past a comfortable width.

The code also suggests a bigger cleanup. Almost every method repeats `a = Singleton<Global>.Instance;`, so the singleton could be fetched once in `Awake` and then left alone. I'm not doing that here. The pattern is already uneven: `Awake` is empty in RopeScript, and StartupScreen relies on Global being filled in during its own `Awake`. Moving the fetch would change when the reference is first taken, and that is a behavioural change, not a rename. I want this step to be purely mechanical, so every reassignment stays exactly where it is and only the name changes.

There are some edge cases to check. The field is private and has no serialization attribute, so Unity probably does not store it in scenes or prefabs. Renaming it should not drop any inspector data, but I'll confirm that no script marks it `[SerializeField]`. I also need to make sure no existing local, parameter or member is already named `g` in any of these classes, or the rename could shadow it or fail to compile. The `foreach (Transform segment in ...)` loop in `RegenRope` and the `position` locals don't collide, but each file still needs a look. Comments that mention the singleton should keep making sense, and the explanatory comments about stretch, clearance and re-arming `nofad` don't refer to `a` by name.

The rename has to be done consistently in RopeScript, SRLRope, SRLUncoil, SRLDrag and StartupScreen, plus any other script that uses the same `Global a` convention. Each reference is private or local, so leaving one file behind would still compile, but the point of the change is a uniform name. I'll search the project for `Global a` and `Singleton<Global>.Instance` to find them all. The `Global` class itself and its members keep their names, so callers of `SetLanyardLength`, `SetSRLLength`, `SRLCamera`, `LanyardCamera`, `RegenRope` and the other public methods are unaffected.

For verification, the main requirement is that the project compiles and behaves exactly as before. A play-mode check should confirm three things. First, the lanyard rope turns `millerred` only on step 2 and is `millerblack` otherwise, and the SRL rope is always `millerblack`. Second, slider changes of 0.01 or less still skip the rebuild. Third, `RegenRope` still sets the lanyard segments' drag to 10. On the SRL side, clicking should still set `falling`, and the first drop in speed should still extend the rope exactly once until a rebuild sets `nofad` back to true. Any difference in these would mean the rename touched something it shouldn't have.